The Deviceb330View constructor is hard to read. It passes the device code to the base class as the decimal 45872u, together with default(DeviceType) and a bare 0u. Its merge loop variable is named "current". The code should state its intent plainly and match the sibling views, with no change in behaviour.

Right now Deviceb330View forwards 45872u, default(DeviceType) and 0u to the DeviceBase constructor. It then merges every ResourceDictionary from BaseDictionaries into its Resources, using a loop variable called current. 45872 in decimal is 0xB330, the code in the class name. Writing it in hex makes that link obvious. Replacing default(DeviceType) with DeviceType.Unknown gives the argument a name. That only keeps behaviour the same if Unknown is the enum's zero value, so I still need to check the enum's definition before relying on it. The trailing 0u can become 0. That is probably fine, since a constant int literal converts implicitly to uint.

I'm renaming the loop variable to dict because the other view is getting the same rename from Dictionary, and the two should read alike. The ordering stays as it is, with DataContext set before InitializeComponent and the merge running after the tab assignments. A test should confirm that the view still passes the same device code and type to its base, and that it still ends up with all of the merged dictionaries.